Line2d's query methods carry redundant names, IsPointOnLine and IsLineIntersect, where the type already says "line". The wanted outcome is shorter, consistent names for the point-on-line and line-intersection queries, with every caller in the EC2.Math geometry code updated so the project builds and behaves exactly as before. This keeps the API tidy and easier to read.

Line2d exposes IsPointOnLine and IsLineIntersect. In this file the collinearity helper builds three lines (lin, p3f, p1f) and returns true if any of them contains the remaining point. The section-cutting code keeps a vertex when it equals udercuttingPoint or when its segment l does not intersect axis. It also adds a crossing point, computed with LineIntersect, for each edge that crosses axis, unless that point is already in the list. The "Line" in the two predicate names repeats the receiver type, so I am shortening them to IsPointOn and IsIntersect. I am leaving LineIntersect alone, because it returns a Point2d rather than a bool and the other file keeps that name.

This is a pure rename. I am not changing any conditions or arguments, and the three-pairing test and the vertex-keeping logic stay as they are. The method definitions in Line2d change in another file, so I still need to search the rest of the project for other callers of the old names. A build confirms nothing is missed. Existing tests of collinearity and section cutting should pass unchanged and pin down that behaviour is identical, including the coincident-point cases.